The message list page breaks in a few ways once the web client runs on a case-sensitive host. When the session has expired, it tries to send the user to the logout page by a lower-case name, and that page cannot be found. When the user comes back from the preview after a folder is deleted, the message they were looking at is not selected again. The page also still refers to the pager control by its old location, which has moved to the shared controls, so the page no longer builds. All of these should just work.

When Session.Count is 0, Page_Load calls Server.Transfer("logout.aspx"). The other pages are being changed to "Logout.aspx" too, so I'm fairly sure the file is named that way. On a case-sensitive file system the lower-case name fails, and the user gets an error page instead of being logged out. I'll use the correct casing here. Later, the selection logic reads Session["SeqNum"] to find the row that was shown in the preview pane. The code that stores that value probably uses the key "SequenceNumber", so this branch never fires and the grid falls back to its default row. I still need to check which key the preview page actually writes and make sure this read matches it exactly.

The pager, its PageDelegate and PageChangedEventArgs are moving from Priveren.Web.Client into Priveren.Web.Controls. This page lives in Priveren.Web.Client, so I'll qualify those names as Controls.Pager, Controls.PageChangedEventArgs and Priveren.Web.Controls.PageDelegate. The partial Controls. prefix resolves through the enclosing Priveren.Web namespace. I'm doing this instead of adding a using directive so the three touch points stay explicit and nothing else in this large file can pick up a different name by accident. The event wiring and the PagerGrid_PageChanged signature have to change together, or the delegate won't bind.

Tests should drive the running site. An expired session should land on the logout page. Paging through the grid should still raise the page-changed handler. After previewing a message and deleting a folder, returning to the list should select the same sequence number as before.